The emblem (圣痕) star-up command still tags its two data-platform log lines with the old job-type enum, Mirror.SmartEnum.JobType.EMBLEM_STAR. The other emblem and equip-emblem commands are moving to the shared log-type constants, which carry DA's action numbers. The star-up logs should report the same "强化" action type as the rest, so the platform gets consistent numbers and the old enum can go.

When a star-up succeeds, the command lowers ens.Amount by 1 and eny.Amount by cost.ItemNum1. It then writes two player.LogEmblem lines, one for the consumed star item and one for the strengthening item, both typed with Mirror.SmartEnum.JobType.EMBLEM_STAR. The related commands (回退, 一键合成, equip take-on and take-off) are being moved to ETModel.LogType. Its doc says the emblem numbers are DA's action types: 1 生成, 2 重铸, 3 强化, 4 回退, 5 吞噬. Star-up is a form of strengthening, so it belongs under 3. The LogType table has an EmblemStar entry at 3 (and an EmblemBack at 4 for the 回退 command), and both star calls switch to it. I leave every other argument alone: the quality, both levels, EmblemValue, skills, reason, the "圣痕" feed type, and the counts 1 and cost.ItemNum1.

I could map the old JobType value through instead, but its number is not DA's action type. A test should check that both star-up log lines carry type 3 and keep their amounts. If nothing references JobType any more, the using directives for it still need a look.